On Linux and macOS the bill filing does not work. Creating the month folders (option 4) does not create them under the archive folder named in folder.txt. Copying the inbox into the current month (option 1) or into a picked month (option 2) does not put the bills into those folders, and the file names come out cut wrongly. It all works only on Windows. The three options should behave the same on every platform. The twelve "NN Month" folders should appear under the archive, and each inbox bill should be copied into the chosen month folder with its name and contents unchanged. The inbox should keep its files, as it does now.

Every path in the month-folder creation and in both copy routines is joined with a hard-coded "\\". On Windows that is the directory separator. On Unix it is an ordinary file-name character. So Directory.CreateDirectory(destinationpath + "\\" + name) creates something like "Bills\01 January" as one folder next to the archive rather than a folder inside it. The copy routines build their target the same way. They also look for the file name by searching for "\\" + selectsubname + "\\" in the full path that Directory.GetFiles returns. On Unix that search never matches, so LastIndexOf gives -1. As the existing comment says, startindex then becomes selectsubname.Length + 1, and the leading characters of the full path are chopped off. What is left is a mangled path, not a file name.

The fix is to use Path.DirectorySeparatorChar wherever "\\" is used as a separator. I need it in the destination join for each copy routine, in the LastIndexOf search string, in the File.Copy target, and in the Directory.Exists and CreateDirectory calls of folder creation. On Windows the value is '\\', so behaviour there stays the same. Path.Combine would be cleaner for the joins. But the LastIndexOf search and its "+ 2" arithmetic depend on a single separator character on each side of selectsubname. Keeping plain concatenation with the separator char leaves that arithmetic valid and keeps the change small and uniform. I have to watch the C# typing here. Each expression is string + char + string, so it concatenates. None of them adds two chars, which would produce an int.

There are edge cases to think through. A folder.txt written with backslashes will still fail on Unix, and that is reasonable because those are not Unix paths. On Windows, a folder.txt that uses '/' would probably not match the new search string either, the same as before, so nothing gets worse there. The rest of the copy logic stays as it is. That means the -1 fallback when selectsubname is not the last segment of the selection path, the File.Copy call without overwrite, and the jump back to the menu when a month folder already exists. The comments that describe the search in terms of backslashes still explain the Windows case correctly, and the "+ 2" explanation still holds.

The test helper needs a ready-made setup. When ProgramRun is given no folder lines, it should write a folder.txt that names a Bills archive inside its working directory, with a Bills/Inbox inbox holding two small bills, a.pdf and b.pdf. It should also expose the Archive and Inbox paths so that tests can build expected locations with Path.Combine.

The tests should pin down each option. For option 4, all twelve "NN Month" folders should exist under the archive once "Creating Folder for: 12 December" is printed, and running it again should report "Folder already exists". For option 1, with the current month's folder created beforehand, the run should report "Items moved: 2". Both a.pdf and b.pdf should then be in that folder with their contents intact, and still be in the inbox. Option 2 should be checked the same way for a month other than the current one. That test should also confirm that entering 0 returns to the menu. The month names should come from the invariant culture, so the expected folder names match what the program produces.